The VelroLix cell-input code still points at an older UI manager interface, Prividex.Code.Common.Interfaces.UI.IUiManager, and carries a long tail of `using` directives for Prividex view, networking and model namespaces that it no longer needs. It should ask the registry for the UI manager under its current abstraction. The unused imports should go, so the file depends only on what it really uses and can be exercised with test doubles.

Right now the input setup asks the convergence registry for `Prividex.Code.Common.Interfaces.UI.IUiManager` and hooks `OnUiOpen` to `hideGraphics()`. Together with the out-of-scope subscription, this ends current hovers and blocks input until the next FastUpdate. The UI manager abstraction now lives in `Prividex.Code.Modules.UI.Management.Abstractions`. The registry is probably populated under that type, so I'll change the fully qualified name in the `Ask` call. I'm keeping it inline rather than adding a using, since the file already qualifies it there and it avoids clashes. The behaviour stays the same: a UI opening still hides graphics.

The file also imports many namespaces, including ChaseCamera, Networking, SpriteControlSystem, UI.Core and ViewModels, plus the `GameManager` alias, and none of them appear to be used. I'll drop them and keep System, VelroLix, Prividex.Code.Common, UniRx, UnityEngine and the `Object` alias. I still need to check that nothing in the body relied on the removed ones. Sibling files get the same trim. A test should register a UI manager double under the new interface, raise `OnUiOpen` through it, and check that hovers end and presses aren't published until the next update.